In the tender workspace window, three things are out of step with the rest of the app. Picking a discipline in the workstation does not open the matching Mechanical or Electrical page. The add-item toolbar button does not use the standard primary button styling. "Clear filters" in the breakdown menu does not reset the search and category filters for the grid's own discipline. All three should work as the rest of the app does.

Right now the workstation's DisciplineRequested handler calls NavigateTo with AppPage.TechnicalMechanical or AppPage.TechnicalElectrical, plus clearSelectedProject and updateHistory arguments. The toolbar's add button passes emphasize: true. The "Clear filters" action writes BreakdownSearchText and BreakdownCategoryFilter on the view model, and those look like single shared properties. Since no other file changes alongside this one, the likely cause is that this window was written against older names. The page enum probably now has plain Mechanical and Electrical members. NavigateTo probably has sensible defaults, so the extra arguments can go. The button helper probably takes a primary flag. Filters are probably now stored per discipline. I still need to confirm these signatures before relying on them.

For clearing, I would rather call the view model's discipline-aware operations than keep setting shared properties. The menu is built per grid and already has the discipline in scope. A shared reset would wipe or skip the other discipline's filter state. So I call ClearBreakdownFilters(discipline) and then SetTenderPricingFilter(discipline, "All"). That keeps the old comment's behaviour: search cleared, category back to "All". A test should check that clearing on the mechanical grid leaves electrical filters alone. A second test should check that the workstation's discipline request lands on the right page.